The 50ml beaker component sometimes grabs the wrong scene object as its main object. This happens when another object shares its name, or when the lookup doesn't resolve as expected. The component should always bind to its own object so that its child parts are found on the correct beaker.

Right now Awake sets gmeObjMain by calling GameObject.Find(this.name). The comment above it says this depends on running before a later rename. Find returns the first active object with that name anywhere in the scene. If two beakers share a name, every instance can end up pointing at the same object. If the object is inactive, Find can't see it at all. The child lookups through Lab3D.GetChildGameObjectStartsWith, for gmeBody, gmeScreen2DCenter and others, then search the wrong hierarchy or a null one.

The component already has a direct reference to its host in this.gameObject, so I'll use that. It doesn't depend on the name or on when the rename happens, so the ordering comment becomes unnecessary. Other code that looks these objects up by name probably still needs a look, but nothing else in this method has to change. A test should place two instances with the same name and check that each one's gmeObjMain and gmeBody belong to its own hierarchy.